In the settings window, the local binding that wires the "show undefined phones in stations list" setting to its checkbox has a name that suggests "show in SIn only", which misdescribes what it binds. The name should match the setting so the wiring reads correctly and is not misread during maintenance.

The settings window builds its bindings in code. For the checkbox chbxShowInsOnly, it creates a Binding named bind_showInSInOnly. The binding's path is "ShowUndefinedPhonesInStationsList", its source is settings, and it is attached to CheckBox.IsCheckedProperty. So the variable name and the property it binds disagree. Someone reading the code might think the checkbox restricts the list to some "InS" subset, when it actually toggles whether undefined phones appear. I will rename the local to bind_showUndefinedPhones and update its three uses.

I am leaving the checkbox name chbxShowInsOnly alone. It is probably declared in XAML, and renaming it would mean touching markup and any other code-behind references. That is a wider change than this cleanup needs, though it may deserve a look later. The binding path string, source and target property stay exactly as they are, so runtime behaviour does not change. Because the variable is local, nothing outside this method refers to it. A test that toggles the checkbox and checks the settings property would still pass, and that is all the rename needs to keep true.